When the workspace copy rebuilds a map, raster layers fail to come across: they are opened as feature classes, which throws. Raster layers should be re-added from the copied file geodatabase, sitting below the layers already placed in their group, so the copied map keeps its drawing order.

Right now the loop over a layer's entries special-cases only `LayerDataKind.StandaloneTable`. It builds a `Uri` from `fgdbPath` and `fcName`, hands that to `LayerFactory.Instance.CreateLayer` into `groupLayer`, and moves on. Every other kind falls through to the `OpenDataset<FeatureClass>` path. A raster is not a feature class, so it hits the same throw that tables would hit. The fix that fits the existing shape is to route `LayerDataKind.Raster` down the same add-by-path branch. I don't want a separate raster-dataset opening path when creating from the path already works for tables.

Placement matters. Without an index, `CreateLayer` probably puts the new layer at the top of the group. That would put a raster above the vector layers added before it, which is backwards from contents order. Passing `groupLayer.Layers.Count` as the index appends it at the bottom instead. Tables take the same argument. That should be harmless for them, but it still needs a check. A test should show that a raster copied after feature layers lands last in its group and that tables still copy.